Level loading still reads party and friend data through the old per-character and friend lookups. Those are SharedData.InGameCharacter with its characterId field, the characterId field on slot entries, and DataBase.GetFriend. Meanwhile the rest of the game (start-game checks, AI passive setup, summon button, survival boss bar) now takes user and character data from the unified user manager and its character records. The level loader needs to spawn the player, friend helper, party and PvP teams from that same source. Otherwise it reads stale or mismatched data and no longer lines up with the shared types.

The loader builds actors in several places. CreatePlayers fetches the local player through SharedData.GetInGameCharacter(SharedData.myCsn) and passes csn, characterId and level into CreatePlayer. The friend helper is looked up with DataBase.GetFriend and spawned with csn -1. The party loop walks Constant.MaxCharacterSlot slots and spawns only those whose characterId is greater than zero. The two PvP loops do the same over Constant.MaxPlayerForPvP entries: pvpSlot uses regen points 1+i, and enemySlot uses 4+i and resolves through GetInGameEnemy.

The game is moving onto UserManager and its CharacterData records. The AI already takes CharacterData from UserManager.instance.GetCharCsn / GetEnemyCharCsn and uses the friend from UserManager.instance.GetFriend. The loader still names SharedData.InGameCharacter and its characterId field, and it calls DataBase.GetFriend. So it depends on the old types and can disagree with the lookups the AI does moments later for the same csn and friend usn.

My plan is to type the local variables as CharacterData and read the character id from its character field. The friend comes from UserManager.instance.GetFriend, which is the call the AI and the summon button use. The slot arrays now hold wrapped values, so I read them through GetValue() and no longer touch a characterId field. I could have kept an adapter that maps CharacterData back onto the old struct, but that would keep a second representation alive in exactly the place where consistency matters. Switching the types directly is simpler.

The edge cases stay as they are. A slot is spawned only when its value is strictly greater than zero, so zero or negative still means empty. The friend helper is created only when SharedData.friendUsn is not -1L, and it keeps csn -1. The regen point offsets of 1+i and 4+i do not change. I still need to confirm that SharedData.GetInGameCharacter and GetInGameEnemy now return CharacterData, and that character carries the same id that CreatePlayer, CreatePvPPlayer and CreatePvPEnemy expect as their second argument. I also need to check that UserManager.GetFriend returns null, or at least behaves the way DataBase.GetFriend did, for an unknown usn, because friendData is dereferenced right away.

A test should pin down a few things. A normal stage with two filled slots and one empty slot spawns exactly two party members, each with the right csn, character and level. With friendUsn set, the helper uses the friend's character and csn -1. In PvP, each side spawns only its positive slots, at the expected regen points, and enemies resolve through the enemy lookup and not the player one.